RequisitionListItemDTO spells out the full PrivaVia.F2.UIRules.CollectionView path to ICollectionViewItemIdentifier in two places. This hard-codes where the interface lives. The DTO should refer to it the way the file refers to other types, so collection views keep identifying requisition rows with no change in behaviour.

Today the class declaration and the AreEqual method both name PrivaVia.F2.UIRules.CollectionView.ICollectionViewItemIdentifier in full. AreEqual just delegates to Equals. Because the namespace is written at each use, the DTO breaks if the interface's namespace changes or should be resolved another way. The two references have to be edited together. If the parameter type of AreEqual stops matching the interface member, the implicit implementation no longer satisfies the interface.

I switch both places to the short name ICollectionViewItemIdentifier. I do not add an alias, because the file should resolve the type like its other dependencies. This needs the right namespace to be in scope, probably through a using directive at the top of the file; I still need to check that. I also need to confirm that no second type of the same name is in scope, since that would make the reference ambiguous. A test should check that the DTO still implements the interface, and that AreEqual returns the same result as Equals for two items with the same Id and for two with different Ids.